The certificate listing code carries noise that makes it harder to read. It keeps a redundant local copy of the current certificate with a needless cast, and the issuer check has doubled parentheses. I want it tidied up with behaviour exactly unchanged, so later fixes are easier.

While walking the store's certificates, the loop takes certEnum.Current into curCert and then casts it to X509Certificate2 as cert. The filter and the field formatting use cert, but the list entry stores curCert. Both names refer to the same object. store.Certificates is probably an X509Certificate2Collection, whose enumerator already yields X509Certificate2, so the cast adds nothing. I'll assign cert straight from certEnum.Current and store cert in the entry. That leaves one name for one object, which is simpler than keeping curCert and dropping the cast. The Cert property already accepts that type, since it took curCert, which had the same type. In IsGoodCert, the DO_NOT_TRUST issuer test has an extra pair of parentheses that I'll remove.

None of this should change which certificates are picked or what is recorded for them. A test that lists a store with and without a filter should return the same entries as before, each holding the same certificate object. The same tidy-up applies elsewhere, renaming parameters and fields whose names mislead.